The handling unit's device functions interface lives in the cell sampler tool interface namespace, although it describes device capabilities (gas mixer, stage incubator). The equipment status also needs a way to expose environment readings to the cell sampler tool. Device contracts should sit with the other device interfaces, and the environment contract should be available to the tool.

Right now IHandlingDeviceFunctions is declared beside the handling accessor in the cell sampler tool interface file. It exposes only the unit's GasMixer and StageIncubator, both device-layer types. That puts a device contract in the tool-facing layer. It also means anything in the device layer that wants to talk about the handling unit, like the equipment status's view of the unit, would have to reach up into the tool namespace. The device interface area is getting an SS2K namespace that holds the handling unit contracts: IHandlingDeviceFunctions, IHandlingDeviceManageable and ITrashCanStatus. So I delete the declaration here and import that namespace, so the accessor still resolves the type unchanged. GetCoverSensor stays as it is.

I'm also adding an empty IEnvironmentMonitor marker here, since the tool reads temperature, CO2 and humidity through the equipment status and nothing yet calls through it. The startup-side edits elsewhere are separate. A build is the real check: any file that still names the old location of IHandlingDeviceFunctions probably needs the SS2K using too.